The friend suggestion screen and the scout screen both borrow list cells from the shared object pool, but they name the pool tags differently. The friend screen uses one name for its tag set and the scout screen uses another, and the two do not agree. I want a single, consistent way for every screen to name its pool, so that both screens build against the same pool manager. The friend list should behave as it does now: ten cells are pooled up front, cells are handed back on refresh and after a friend request, and they are reused on the next build.

The friend introduce view currently refers to its pool tag as PoolManager.PoolID.FriendCell in five places. It uses that tag when it creates the pool of 10 in Awake, when it hands back cells in the clearing loop and before rebuilding the list, when it takes a cell for each FriendMaster, and when it returns the requested friend's cell after scrollView.Remove. The scout view refers to PoolManager.ePool.Scout. The pool manager now declares a single enum, ePoolTags, which holds both FriendCell (512) and Scout. Neither PoolID nor ePool is among the names it declares, so these references probably no longer resolve. The fix is to point every friend-screen call at ePoolTags.FriendCell, and the scout screen gets the same rename.

I am keeping the enum overloads instead of passing raw ints. The manager also accepts int tags, and the enum overloads simply cast, so both routes land in the same dictionary entry. However, using the enum keeps the friend screen tied to a named value and not to 512 written out by hand. The manager's comment says the enum avoids the numeric tags callers use (1, 8, 128, 256). Yet HelperCell and GachaCell sit at 128 and 256, so any numeric callers probably need a look to be sure they do not collide with these.

The pool's behaviour shapes the edge cases. AddPool does nothing when the tag already exists, so a second Awake keeps the existing pool instead of growing it. GetPoolingObject and ReturnPoolingObject index the dictionary directly, so the pool has to be created before either is called, and Awake is where that happens. A cell that was destroyed while it was borrowed is skipped when popped, and an empty pool makes a fresh copy. Returned cells become inactive and are parented under the manager. A test should build the friend list, refresh it, and check that cells are reused. It should also complete a friend request and confirm that the requested cell goes back to the FriendCell pool and not the scout pool.